The Excel and Word test hosts each carry their own copy of the console driver: argument checking, starting on the file, printing the first "show", reading commands on a background thread, running each one on the UI thread, and handling "quit". They also each format the ribbon state themselves. This should live in one place, so both hosts behave the same and a fix to one reaches the other.

Today the Excel host's Main checks for exactly one argument and prints a usage line otherwise. It creates a hidden Control to get a UI-thread handle and starts the host on the file. It prints the result of "show", then starts a background thread that reads lines from standard input and marshals each command through BeginInvoke. Exceptions are printed as "error: " plus the message. The loop stops reading after "quit" or sends "quit" itself at end of input, while Application.Run pumps messages. The show output also lists visible ribbon groups and buttons, with disabled ones in brackets. The Word host repeats all of this word for word, only the usage text differs. Two copies of threading code like this will drift.

I'll move it into a shared static class in the Hosts namespace. One method, RibbonState, returns the group lines joined by newlines. The other, Run, takes args, the usage text, and start and execute delegates. I could have used an abstract base host class, but the two hosts already expose Start and Execute with matching shapes, so passing method groups is the smaller step. The behaviour must stay the same: the usage message goes to stderr with exit code 1, the hidden control is created before start, and the "quit" handling is kept on both paths. One thing to check: if no group is visible, RibbonState returns an empty string, so AppendLine adds a blank line. TrimEnd removes it from the end of the output. A test should drive both hosts through stdin and compare the output with what they print today.